The formula classes check their inputs with a guard flag that is always true, and they pass the bogus-value sentinel as a bare literal, -9999. Both make the range checks harder to read and easier to get wrong. The validation should read plainly and refer to the shared sentinel by name, with no change in behaviour.

Right now the method sets blnGoodValue to true and then ANDs it into the range-check condition. It is never set false anywhere, so it adds nothing. Input 3 is checked with -9999M passed twice as range bounds, and that literal is the bogus-value marker, written out again in several sibling formulas. I'll drop the flag and pass FormulaSvrConstants.cBogusValue in place of the literals. I'll do the same in the sibling formula classes, which follow the same pattern under names like blnComputeResult, add, ok, blnCalc and blnOk. Where a local alias such as r or withBlock only points at the result, I'll use the result directly.

The non-short-circuit & has to stay. Every CheckNumericRange call must still run so that each one folds its code into MonCdFinal, even after an earlier check fails. I need to confirm that cBogusValue really equals -9999 as a decimal, or the bounds would change. A test should check that results and monitor codes are unchanged when input 3 sits at, below and above the sentinel and zero bounds.